The alpha picker's code uses names that mislead. The state bit that IsOn reads is called as though it tracks a mouse press, but it is set on Enter and cleared on Leave, so it really tracks keyboard focus. The saved percent is a one-letter variable, the key handler tests a bare 0x10000 instead of naming the Shift modifier, and the marker pen has an unclear name. I want names that say what each thing is, with no change in behaviour, and consistent with the sibling colour pickers, so the next reader does not misread the focus and key logic.

In StColorPickerAlpha, the second state bit is named flagMouseDown. OnEnter sets it and OnLeave clears it, and IsOn reads it. No mouse handler I can find in this control touches that bit, so the name is simply wrong. The bit marks that the control has focus, which is also what IsOn's callers use it for. I'll rename the constant to flagFocused and leave the value 2 and the bit arithmetic exactly as they are. flagMouseOver stays at 1 with its current name, because it means what it says.

The alpha setter saves boxPercent.ActValue into a local called a. It then pushes the new alpha into the box with ValueChanged unhooked. When the banner caused the change, it raises PercentChanged only if the saved value differs from ActPercent. A variable named a, in code about alpha, reads as if it holds an alpha value, but it holds the old percent. Calling it oldPercent makes the comparison read correctly. The unhook and rehook order and the whoCallsChange reset stay as they are.

TryKey casts keyData to an int called temp. It tests and subtracts 0x10000, and the comment has to explain that this is the Shift bit. I'd rather test keyData against Keys.Shift directly and subtract (int)Keys.Shift, which is the same value. That way the code documents itself and the comment can drop the magic number. I'll also rename temp to keyValue. I considered masking with Keys.KeyCode instead, but that would also strip Control and Alt. The switch would then start matching Ctrl+Right and similar chords that it ignores today. That is a behaviour change, and I don't want it in a rename. So only Shift is removed, as now.

In the paint code, penPuffer picks black when R+G exceeds 240 or alpha is below 180, and white otherwise, for the vertical marker line. The meaning of "Puffer" is unclear. penMarker says what the pen draws. The condition and the drawing calls stay the same.

The same patterns occur in the sibling pickers, so they need matching edits for the project to stay consistent. The colour-cube picker and the ACI palette picker both have a mouse-down-named focus flag behind IsOn. The cube picker also has the 0x10000 Shift test in its key handler. Those files need the same renames. While I'm in them, a few other local names are worth fixing too. The HSL array in the main picker form is named hls. The shape sizes that are named as if they were a pen and an image are really a height and a width. In the ACI picker, the red and green rectangles are really the outer and inner frames of the selection marker. The cube picker's comment on the diagonal drag also needs checking against the actual rotation and the 1/sqrt(2) divisor, since its worked example should match the code.

Nothing observable should change, so the tests should pin down the current behaviour. IsOn should be true after focus enters the control and false after it leaves. TryKey with Right should move alpha by 1, and Shift+Right should move it by 5. A modified key such as Control+Right should still not be handled. Setting alpha from the banner should raise PercentChanged only when the displayed percent actually moves, and AlphaChanged every time.